The raid and gift-bomb handlers in ConnectionHandler, like its other event handlers, refer to the same three things under different names in each file: the global text-to-speech output device, the exception thrown when speaking fails, and the helper that turns a viewer into the name that gets spoken. The names do not agree across the partial class, so the handlers cannot reliably build together, and a handler could read the wrong device or miss a speech failure. Every handler should use one device setting, one speech-failure exception and one viewer-name helper.

Right now OnRaid builds its payload from GetViewerName(viewer). It picks the playback device with FirstNonEmptyGuid(profile.AudioDevice, settings.Output.DeviceGuid) and wraps heartbeat.SpeakText in a catch for SpeechException2. The gift-bomb handler does the same things. Its sibling files use settings.AudioOutput, settings.Audio and settings.OutputDevice for the device, and GetSpokenName or GetViewerName for the name. One of them also uses SaveConfig, and another uses PlaybackRequest where the others use LogContext. These are all one partial class, so they can't all be correct. Most of those names probably don't exist, and the class can't compile until they match.

I'll standardise on settings.textToSpeech.DeviceGuid for the global device, GetDisplayName for the viewer name and SpeechMessageException for the speech failure. The same names go into every handler file. I could keep whichever name each file already uses and add aliases, but that keeps four spellings for one setting alive. It also leaves room for a handler to quietly read a different device field than the rest. One name for each thing is easier to check. The doc comment on OnRaid says which exception it handles, so I'll update that comment as well.

The catch needs the most care. OnRaid is async void, and the comment says an exception not caught there can't reach any caller. If the catch names a type that SpeakText doesn't actually throw, a voice failure escapes the handler. Then the debug log and the RaiseMessageReceived notice never happen. I still need to confirm that SpeechMessageException is the type heartbeat.SpeakText raises. Device precedence stays the same: the profile's own AudioDevice wins, and the global setting is used only when the profile's is empty. Also unchanged are the anonymous-gift branch, which uses a fixed string rather than the viewer name, and the RaidMinRaiders early return.

The other partial files need the same edits, and I still need to look at the files I haven't touched. The channel-point reward code also has to call settings.Save instead of SaveConfig. The bits-style handler builds a PlaybackRequest where SpeakText takes a LogContext, so that has to become LogContext too. The method just before the resubscribe handler calls ProcessQueueAsync, which should probably be UpdateViewersAsync. After that I'll search the whole project for any leftover use of the old device properties, exception type or name helpers.

Tests should pin down three things. First, when a profile's AudioDevice is empty, both the raid and gift-bomb handlers pass the textToSpeech device to SpeakText, and otherwise they pass the profile's device. Second, a SpeechMessageException from SpeakText produces the debug log and the status message instead of escaping the handler. Third, the raid payload and the non-anonymous gift name use the same display-name helper as the other handlers.